Two flight tests, the one checking that combat loads enemies then the team and the one checking that the first launch's run ends the tutorial in its third fight, each repeat the same five-line setup that enters the tutorial run from the menu. Tidy this so the setup lives in one place. The tests are easier to read that way, and a change to how the tutorial run is entered only has to be made once.

In FlightTests, CombatLoadsTheFightWithTheEnemiesThenTheTeam and TheFirstLaunchsRunEndsTheTutorialInItsThirdFight both start the same way. Each launches the session, calls ContinueRun on the LoadManager, runs 1.2 seconds, skips the opening dialog, and then finds the FlightManager. The class already keeps other entry paths in small static helpers, such as the one that finds the FlightManager and EnterHub. So the natural fix is one more static helper in the same style, returning the FlightManager, with a summary comment saying it is a first launch: Menu, then Continue, then the tutorial run's map with the fly chat read through.

Both call sites then shrink to a single assignment, and everything after it stays the same. That includes the button click and GoToNextChoice in the combat test, and the Travel and LevelManager steps in the tutorial test. I keep the 1.2-second wait and the SkipDialog call exactly as they are, so timing and behaviour do not change. I don't add a parameter for the wait, because both callers use the same value. No new test is needed. The two existing tests passing unchanged is what shows the refactor is correct.